When the login page is loaded from a background thread, a second login control gets built. The first is created on the wrong thread and then thrown away. Loading the login page should build exactly one control, on the form's thread, however it is called.

Right now `LoadLoginPage` constructs a `BaseContainer` from the message before it checks `Globals.ThisAddIn.form.InvokeRequired`. When the call comes from another thread, it marshals itself through `SetOnSelectCallback`, and the re-entered call builds a second `BaseContainer` on the form's thread. Only that second one reaches `CustomTaskPanes.Add`. The first is a WinForms control created on a non-UI thread and never used, which wastes work and is probably risky given control thread affinity.

I could pass the built control through the marshalled call instead. But the delegate takes only the message string, and building the control where it is consumed is simpler. So I construct it inside the branch that adds the pane. The pane behaviour stays the same: it still adds a new pane rather than reusing one, and callers still remove the old panes first. A test should load the login page off the UI thread and check that only one container is created, on the form's thread.